The watermark settings screen treats the four corner positions as separate, unrelated values. Nothing in the value says that the top-left corner is both "top" and "left". Code that places the watermark must special-case every corner instead of asking which edges apply. I want each corner position to mean the combination of its two edges, the same way the side positions work. Code can then test for "top", "bottom", "left" or "right" directly. The settings dialog must keep showing and saving exactly the same nine choices as today.

Right now the form maps its nine watermark radio buttons to WatermarkPosition in two places, and each corner has its own member: TopLeft, TopRight, BottomLeft and BottomRight. The first place reads the checked radio button into a position. The second is the switch on watermarkPosition that ticks the matching button. The side members (Top, Left, Right, Bottom) already stand alone. The corners are effectively redundant names that don't expose their components. The goal is to make WatermarkPosition behave as a set of edge bits, probably marked as flags. Then a corner is simply Top | Left and so on, and drawing code can test edges with HasFlag or a mask instead of enumerating corners.

Inside this form I only need to write each corner as the OR of its two edges, in both the read and the write paths. I'd rather spell the combination out at each use than keep the old corner names as aliases. Aliases would leave two spellings of the same value and invite future code to compare against the alias rather than the bits. The switch still compiles with combined labels because they are constant expressions. It does require every edge member to occupy a distinct bit. Otherwise a combination like Top | Left could collide with another case label, such as Right, and the compiler would reject the duplicate. So the enum definition has to change alongside this, and I need to check what the centre or default value becomes. Zero is the natural choice, which would then mean "no edge".

Persisted settings probably store the position as a number. The old corner integers won't match the new bit values, so previously saved configurations need a look and possibly a migration. Without one they may fall into the default branch or a wrong button. Any renderer that computed coordinates from the corner members also needs updating. A test should round-trip each of the nine radio buttons through save and load. It should also assert that each corner value equals its two edges combined and that no two positions share a value.